The report filter form decides which stored reports to list by checking each report's "Relatorio_<number>" permission, but it does so through a cast to a generic application base type. It should use the same permission check that the Sige3 application instance itself provides.

Right now the RemoveAll filter on rList takes Sige3AppBase.Instance, casts it to QuabeLor.Applications.MioApplicationBase, and calls CheckSecurity(ActionType.Report, "Relatorio_" + NumeroRelatorio) on that. A report is dropped when the result's Enable is false. The cast is probably a leftover. If Sige3AppBase declares its own CheckSecurity that hides rather than overrides the base one, the cast picks the base implementation. Even if the method is virtual, the cast still ties this form to MioApplicationBase, and it would throw if Instance were not of that type.

I want to call CheckSecurity directly on Sige3AppBase.Instance and keep everything else the same: the key format, the ActionType.Report argument and the Enable==false condition. I still need to check that CheckSecurity is reachable on Sige3AppBase with this signature. If it is, this one spot is the only change needed. A test should check that a report whose permission is disabled disappears from the list, an enabled one stays, and both Query and non-Query groups behave the same way.